Under Mono, the floating order window opened with a single order row is too short, so the row's second line is cut off. The one-row window should be as tall as it is while editing, showing the whole row without anything clipped.

In the single-row branch, the form sets MaximumSize to a height of 100, MinimumSize to 115, and Size to 100. The buy/sell control gets a height of 100. On .NET, the minimum probably lifts the size to 115. Mono does not clamp a requested size to the minimum, so the window stays at 100 and the bottom of the row is clipped. The fix is to ask for 115 everywhere, in MaximumSize, MinimumSize and Size, and to keep the control at 100. The window is then fixed at 115, the height it has while editing. I could lower the minimum to 100 instead, but that leaves no room for the frame around a 100-high row.

The multi-row branch is a separate path. The row control's own resize of its parent, which now adds the frame, also needs a look. A test should open an empty cash order from the menu and check that each field of the single row lies wholly inside the window's client area.